Certificate validation accepts chains it should reject. A signer whose intermediate CA has already expired still comes back as valid, because chain building currently ignores almost every problem it finds. The only tolerances that are needed are a root that is missing from the machine's store and the wrong-usage report that some runtimes raise for a timestamp authority's certificate. Separately, when a cached CRL fails its signature check, it should be replaced by the server's CRL so a revoked signer is reported as revoked. Validation results must reflect real expiry and revocation.

Both places that build an X509Chain set `VerificationFlags` to `AllFlags`. The first is the validator that uses `this.validationTime` and adds `rootCa`, `cpCa` and `btcCa` to the extra store. The second uses `DateTime.Now`. `AllFlags` suppresses every ignorable status, including expired links and broken basic constraints, so `Build` succeeds for a chain through an expired intermediate. I will narrow the flags in both places to `AllowUnknownCertificateAuthority | IgnoreWrongUsage`. The root is supplied through the extra store rather than the machine's trusted store, so an unknown authority has to be tolerated. No application policy is requested, and some runtimes report a timestamp authority's critical extended key usage as wrong usage, so that has to pass too. I considered listing each ignore flag individually, but naming only the two allowed exceptions is clearer and leaves time validity and constraints enforced. A comment at each site will say why those two are kept.

The CRL retrieval loop exits on `crl == null || !flag` being false. That probably lets it leave as soon as a CRL object exists and `flag` is set, even when that CRL came from the cache and did not verify against the root. It then goes on to ask that CRL whether the certificate is revoked. I will turn the loop into `while (true)` so that leaving it depends on the explicit exits inside the body. Those exits still need a look to confirm that each one is reached only with a verified CRL, and that a failed download cannot spin forever.

The test should issue an intermediate under the test root with a notAfter in the past and place it in the CurrentUser CA store. It then signs a leaf with that intermediate and expects `ChainBuildFailed`. A second case plants a cached CRL not signed by the root and expects the server's CRL to be used, yielding `CertificateRevoked` for the revoked signer. The existing codes for the other test certificates must stay unchanged.